The admin test for deleting a teacher and the teacher test for deleting a class each build the same populated class by hand, with an assignment, a comment and a mark. Each then lists the same long sum of row counts for what should be gone. The two copies can drift apart. I want one shared way to set up a full class and to check that nothing is left in it, so both tests stay in step.

Right now DeletingATeacherRemovesTheirClassesWithAllInThemAndTheirQuizzes calls Assignment(). It then inserts a Comments row on the announcement and a Marks row for the student in the class, and sums counts over Announcements, Comments, StudentAnnouncements, StudentClasses and Marks. It adds Quizs and Classes by teacher on top of that. The class-deletion test in TeacherTests repeats the same inserts and the same five-table sum. If the cascade ever covers another table, both tests must be edited the same way, and it is easy to miss one.

I'll add two helpers to the shared Site class next to Assignment(). FilledClass() returns the same tuple after adding the comment and the mark. InClass(c, a) returns the summed count of rows tied to the class and its announcement. Each test keeps only what is its own: the admin test still inserts a quiz and checks Users, Quizs and Classes by Tid. It still asserts that the student survives. The teacher test keeps its Classes-by-Id count and its check on both users. The tests must still assert that the class contents sum to zero and that unrelated users remain.